Dragging on the design canvas picks the wrong target. Clicks that should land on the canvas are often missed, and hits come back from objects on other layers, so vertices and lines get selected or moved unpredictably. Hit-testing for canvas drags should respect the canvas layer and reach the canvas however far it sits from the canvas camera.

In OpCanvasDrag there are three places that build a ray from DesignScene.instance.CanvasCamera at the mouse position and compute a mask as 1 << AppConstant.Layer.Canvas. Each one then calls Physics.Raycast(ray, out hit, layer). That overload takes a float maxDistance as its third argument, so the layer mask is silently converted to a distance. No layer filter is applied at all, which means the ray can hit any collider in front of the canvas. The reach is also capped at whatever number the mask bit happens to equal, so the canvas is missed entirely when it lies farther away. One of the call sites already has a comment pointing out this slot mix-up.

The fix is to call the overload that takes (ray, out hit, maxDistance, layerMask), with Mathf.Infinity as the distance. An unlimited distance fits here because the mask alone decides what counts, and I know of no intended range limit. I will fix all three call sites the same way and replace the stale comment with one that describes the corrected call. Passing a finite distance would bring back an arbitrary cutoff.

The code after each hit, which flattens hit.point to y = 0 and, at the third call site, does the vertex-before-line priority, stays as it is. I should check elsewhere in the project for the same three-argument misuse. A test should show two things: a collider on another layer placed between the camera and the canvas no longer intercepts the ray, and the canvas is still hit at a distance greater than the old mask value.